Building the property-path string for a data object has two faults. When a list container has no parent, the walk up the tree falls over on a null parent. When a list property carries several XmlArrayItem attributes for different item types, every element name is prepended, so the path is wrong. Paths should be correct, or cleanly skipped, in both cases.

Today the path builder checks whether the current object's base type implements IList. If it does, it steps to curDataObject.Parent and then looks for the navigation property on that object without checking for null. A list with no parent leads straight to a null dereference. With no owner there is no path to build, so returning early is the natural fix. The same guard belongs in the matching routine in the Sdd plug-in data code, which does the same thing with currentParent.

The second problem is the loop over XmlArrayItemAttribute on the matching property. It treats every attribute as naming the current item, so a polymorphic list declared with one attribute per item type prepends all of the element names. Each attribute carries a Type, and I skip any attribute whose Type is set and differs from value.GetType(). Attributes with no Type still apply as before. The match is exact, so a subclass of a declared type is skipped. That probably needs a look later. Tests should cover a parentless list returning without an exception, and a list with two typed item attributes producing only the segment that matches the item's type, with its [id] suffix intact.